Scripts that need the game controller, score controller or tutorial controller reach it through the generic singleton wrapper, as in SingletonBehaviour<GameController>.instance. This is repeated many times in enemy, boss, trap and tutorial scripts, and it makes already long conditions hard to read. I want these scripts to reach each controller by its own class name, such as GameController.instance or ScoreController.instance. The game's behaviour must stay exactly the same: the same state checks, the same damage, scoring and death handling, and the same order of calls. The only change is to how the code reads.

In Enemy, every use of a controller goes through SingletonBehaviour<GameController>.instance, and one goes through SingletonBehaviour<ScoreController>.instance. The activation trigger checks that the game is Running, that the collider is tagged Player and that the enemy is Idle. The contact handler switches on the player's state to decide between a ram, a slide hit or a victory with ReduceHealth. Update computes displacementFromPlayer and timeToPlayer from the player's position and velocity. The Dead state entry calls RegisterPoacherDeath. The jump path calls TriggerBounce and TriggerSlammedHit. All of these spell out the generic wrapper, and the longest conditions become hard to scan.

Nothing is broken; the problem is readability. The wrapper exists so each controller has one instance, but callers should not have to name that mechanism. I want GameController.instance to be the way to get the controller. That name says what is wanted, and it stays correct if the singleton is later implemented some other way. The same goes for ScoreController, and for TutorialController and SessionController in the other scripts.

One alternative is to cache the player or the controller in a field in each script, for example in Awake. I am not doing that. It changes when the reference is resolved, and a cached reference could be stale or null if these objects are created in an order I have not checked. Calling instance at each use keeps the current lookup timing. I also prefer not to add local helper properties to each class, because that spreads the same boilerplate around. The rewrite is purely mechanical: each occurrence of SingletonBehaviour<X>.instance becomes X.instance, and nothing else in the expressions changes.

The important thing to confirm is that X.instance returns the same object the generic form returns today. If GameController derives from SingletonBehaviour<GameController>, the inherited static member probably resolves that way already. If the controller class declares its own static member instead, that member must forward to the same storage, so that no second instance or separate null state can exist. Any null or early-access behaviour must stay the same too. Enemy.Update reads the player every frame, and the triggers can fire during level setup, so this matters. The order of side effects in the contact handler must also stay the same: TriggerRam comes before the change to Dead, so the score and death sound in OnStateEnter still follow it.

The same replacement goes into TruckBoss, JeepBoss, RunningBehaviour, SnapTrap and TutorialTrigger. TruckBoss also uses SessionController.instance.currentLevel. The rest of the project still needs a search for any remaining SingletonBehaviour< uses, so the code base ends up with one consistent style. ScoreController, TutorialController and SessionController each need to be reachable by class name in the same way as GameController.

For testing, the project must first compile with no remaining generic-wrapper calls in the files I touch. Beyond that, the behaviour checks should produce the same results as before. Only a Running game with an Idle enemy activates that enemy. A charging hit on a charge-vulnerable enemy gives the ram death and exactly one RegisterPoacherDeath. A non-vulnerable hit sets Victory and calls ReduceHealth once. A dead player between 5 and 15 units behind an Active enemy makes it switch to Victory with victoryDirection set to -1. A quick check should also confirm that GameController.instance and the generic form refer to the same object.